The high-score code that runs when the game ends is cluttered. It logs the score through a cast instead of logging the stored value, and it copies the loop counter into a spare local. I want it tidied so the log shows the real score and the ranking logic reads plainly, with unchanged results.

When `setScore` is false, the handler logs `(long) staticManager.score`. Then it walks `staticManager.highScores`, and at the first `i` where the score is strictly greater, it copies `i` into a local `index`. It shifts entries from the end down toward `index`, writes the score at `index`, and sets `setScore`. The cast in the log is either noise or, if `score` is a floating type, which is probably worth checking, it hides the fractional part. Logging `staticManager.score` directly shows what is actually compared and stored. The `index` local adds nothing, because `i` is not modified inside the inner `j` loop. Using `i` directly for the bound and the write is equivalent.

I am keeping the rest as it is: the strict `>` comparison, the `setScore` guard that allows only one insertion, and the separate `highScores[0]` check under `logined`. At the last slot the shift loop does not run, and the score simply overwrites that entry, as before. A test should pin down a few cases. A mid-table score shifts lower entries down by one and drops the last. A score equal to an existing entry is not placed above it. A score below every entry leaves the array untouched.